Opening the psychiatry consultations list from the main window's Psiquiatría button can fail before the grid is laid out, so a newly saved consultation does not appear when the user returns to the list. The list should open cleanly and show saved consultations, including their Plan_Terapeutico value.

When the list sizes its grid, it sets the width of Tratamiento_Farmacologico to the MDI client width. From that it subtracts PanLeft and the widths of the other columns, each looked up by name in DGV.Columns. Every lookup uses the column's real casing except one, which asks for "plan_terapeutico" while the column is Plan_Terapeutico. Whether a name lookup ignores case probably depends on the runtime. Where it does not, the indexer finds no column and the width expression fails, so the grid never finishes setting up.

The fix is to spell the name exactly as the column is named. I will not add a defensive null check or switch to index-based access. Every sibling lookup already relies on exact names, and one consistent convention is clearer. The existing comment warns of a separate case: on a narrow window the computed width can drop below the column's minimum and the setter throws. This fix does not change that, so a test should maximise the main window first. The test should open the list from the Psiquiatría button, create a consultation with a Plan_Terapeutico value, close it, and assert that the list's single grid shows that value in the Plan_Terapeutico cell of its first row. I should also check other forms for similar case mismatches.